Events returned by the Keep web API come back without their payload. Whether a client reads them through the events routes or receives them as a hub push, the event's data field is always empty, so consumers cannot see what was actually published. Outbound events should carry their payload as base64-encoded BSON, and events that have no data should show an empty field rather than fail.

The AutoMapper profile that maps Keep.DomainModel.EventMessage to EventMessageData fills Key, InFolderKey, Href, AppKey and EventTypeKey from stored ids and relations, but it explicitly ignores EventDataBsonBase64. That makes the payload null on every outbound event. The events routes and the hub push probably both rely on this mapping, so both lose the data. The fix belongs in the mapping itself. Patching each route or the hub separately would duplicate the work and risk the two drifting apart.

I'll replace the Ignore with a MapFrom that serializes s.EventData with ToBson() and base64-encodes the bytes with System.Convert.ToBase64String. The one edge case is an EventData that is null. That has to map to a null string rather than throw, so I guard it explicitly. The comment above the map still says the payload is not sent back, so it needs updating too. The inbound mapping, and whatever decodes the base64 on the way in, still needs a look to make sure the two directions agree on format. A test should map an event with known EventData and check that decoding the base64 gives back the same BSON document. A second test should check that a null EventData produces a null EventDataBsonBase64.